Running the self-service tool's -details command on a resource that has no file extensions fails. The null extension list breaks the output line. Details should still print for such a resource, with empty fields, so users can look at any resource without an error.

The details printer writes one tab-separated line per resource: RID, ExtensionClientTypes, Keywords, the file extensions joined with commas, and the four image file fields. The join is called directly on r.FileExtensions. For a resource that has never had extensions set, that property is probably null. string.Join then throws, and the surrounding catch only handles CommsError, so the command fails. I am guarding the join with Enumerable.Empty<string>() when FileExtensions is null. The other fields are passed straight to Console.WriteLine, which already prints null arguments as empty. That is why I am not adding checks around them. Fixing this in the tool's output, and not by setting a default on the resource, keeps the change small and leaves the data model alone.

In the self-service test, I am extending the existing test-provider sequence with "-details t@@a" after the final -list. The test expects a line that starts with t@@a, then all-empty fields separated by tabs, as shown in the new expected string. This pins down that a bare test resource prints its details without throwing.